On the Reports screen, ticking "Calibration comparison" and pressing Generate Report only loads the chosen calibration log. No report comes out, and if no calibration date is picked the user gets no feedback at all. Ticking "Configuration change summary" on its own also does nothing. Generate Report should instead save a calibration comparison PDF that sets the meter's current readings against the chosen calibration log. It should say so clearly when no log has been chosen, and the change summary box should produce its summary without the configuration report box also being ticked.

Right now btnGenerateReport_Click handles chkCalibrationComparison by calling ImportData() and stopping there. That fills CalibrationMeterData from the chosen calibration log, but nothing is ever written. The configuration branch checks only chkConfigurationReport.Checked, so chkConfigurationChangeSummary is never consulted. I'll widen that condition to accept either box. The branch already compares every consecutive pair of stored configuration logs and ignores its two name arguments, so nothing else in it needs to change.

For the comparison, the first guard is comboBoxHistoricCalDate.SelectedIndex. If it is below zero, no log is chosen, and TimeStrings[choice] and Comments[choice] would be indexed with -1. In that case I'll show the message "No Calibration Log Chosen to Compare." and stop. Otherwise I'll call ImportData() and then open saveFileDialog1, set up the way the health report probably sets its own: it starts in the program's log directory, filters to PDF, and offers a name with a timestamp. If the user accepts, a new CreateComparisonReport takes the chosen path and the selected index.

The comparison report class, SLRComparisonReport, reads a text stream. As far as I can tell its parser finds values by counting lines, following the layout of its example input, rather than by matching labels. Building a different input format would mean reworking that class. Instead I'll write a 253-line text file beside the PDF, using Path.ChangeExtension to give it the same name with .txt, and put each value on the line where the parser expects it. The header carries the meter name, the current time, the reference time from TimeStrings and the reference comment. After that come the meter-level averages: flow, temperature, VOS, flatness ratio, swirl, asymmetry and plane balance. Each row holds the current value, the calibration value, their difference, and, for flow, temperature and VOS, the units from the screen's labels. The path rows repeat for the live record and then the reference. The reference's rows sit 10 lines further on, except gains and SNRs, which sit 19 further. Lines the report doesn't draw stay empty. Each side is a single record, so the VNorm standard deviation row is all zeros.

The comment line needs care. The parser drops a "Comment:" label, but a label with nothing after it, meaning an empty comment, probably makes it throw. So I'll write the comment text bare. An empty string is then just an empty line, and that should be fine. As in the health report, createReport opens the finished PDF with Process.Start, and under Mono that raises Win32Exception when no viewer is installed. I'll catch that exception there too so the saved file still counts as success. Values are joined with the current culture's number formatting, which the parser presumably shares, but that is worth checking on a comma-decimal locale.

The .txt file left beside the PDF is deliberate. It is the report's real input, and it helps when the numbers in the PDF look wrong.

On tests: the Reports tests now click Generate Report the way a user does, and App.Accepting() presses Save. The tests find outputs by searching under AlroLixRootDir, and the test data helper in the report tests has become internal so it can be shared. With a calibration date chosen, a test should confirm that both the PDF and its .txt appear in the log folder. It should also check that the .txt carries the live and reference values at the expected lines, that the no-selection message appears without any file being written, and that the change summary box alone produces its summary.